The cylinder inquiry test confirms that a Verify/Change save shows up as a history line with the serial, code, item, user and source. It never checks the date and time on that line. A wrong or stale save time would go unnoticed. The test should also confirm that the history entry carries the actual moment of the save.

The inquiry test already runs a device session against the test server. It saves an update for tag 100001 and then looks the tag up again. It asserts the CURRENT row and the MFG Serial / User / Source text, but it says nothing about when the save happened. The history row probably renders a date and a time as separate pipe-delimited fields. It is the "1: HISTORY ..." line, followed by a date like digits-and-slashes and a time with AM/PM. I want to pull that stamp out with a regex and parse it. To keep the stamp stable I'll parse it with the en-US culture, not the machine culture. I'll drop the inner " |" so date and time join into one parseable string.

Matching exact text is not possible because the time is live. Instead I capture a start time just before DeviceRun.Run and assert the parsed stamp falls between start and DateTime.Now. The displayed time has no sub-minute precision guarantee, probably only minutes or seconds. So I back start off by one second so truncation doesn't push the stamp below the lower bound. If the format stops matching, the capture is empty and the parse throws, which is a clear failure. The tag-length dialog assertion stays as it is.